A zombie that has waypoints but is drawn off by a beacon fails when it reaches the beacon. It should stop there, go idle, and keep the direction it was facing, with no error. Beacon walks should not break units that have never reached a waypoint.

In WanderDetector, once the agent is enabled, on the navmesh and has no path, the code saves the current rotation in WanderBaseRotation. It then builds WanderLookRotation from WanderTarget.forward and sets WanderArrived. For a unit that WanderTo sent somewhere before it ever walked to a waypoint, WanderTarget is probably still unset. Reading its forward then throws, so the unit never turns or queues idle at the beacon. WanderTo probably does not assign a waypoint target, but I still need to check that.

The smallest fix is to guard the read. If WanderTarget is null, the look rotation becomes WanderBaseRotation, so the turn over about one second changes nothing and the unit keeps its facing. I could instead have WanderTo pick a waypoint as the target, but the unit would then turn toward some unrelated waypoint's direction at the beacon. I also update the summary comment. The test gives a zombie one waypoint, adds a beacon at x=2, and asserts the state is Walk, then Idle, with x between 1 and 3.